Face normal polishing on painterly meshes produces wrong normals. It reads vertex positions as if each face owned three consecutive vertices, so shared-vertex meshes get garbage or out-of-range reads. Separately, a missing converted mesh can slip through to later processing and fail. Both should be handled correctly.

In PolishFaceNormals I take a face index from activeFaces, multiply it by 3, and read nine consecutive floats from vp as the three corners. That would not hold even if vertices were laid out unshared, three per face in face order, since each face would then start at faceIndex * 9. The vp buffer is indexed per vertex, and faces reference vertices through rhinoMesh.Faces. So the offset pulls the wrong vertices, and for high face indices it can read past the end of vp. The fix is to look up the MeshFace and use face.A, face.B and face.C, each times 3, as offsets into vp. Quads probably only contribute their first triangle here, which is acceptable for a face normal.

Earlier, after the branch that returns rm, pMesh can still be null. Execution would then fall through to building paintVerts, so I return rm early in that case too. A test should use a shared-vertex mesh and check each polished normal against the cross product of its real corner positions.